QR codes whose data contains non-ASCII characters, such as accented letters or CJK text, print wrong or fail to scan. The length in the B-prefix header is currently counted in characters, but the printer expects the byte count of the data as actually sent. The header length needs to match the transmitted bytes.

Right now the QRCODE command builder strips ";(" down to "(" and then wraps the content as "B" plus a four-digit length plus the data, where the length is strContent.Length. That counts UTF-16 code units. The whole command string then goes through enc.GetBytes before it is added to prePrint, so the printer receives encoded bytes. For ASCII both counts agree. For any multi-byte character, the declared length is shorter than the bytes that follow, and the printer cuts the data short or misreads the rest of the command.

The fix is to take the length from enc.GetByteCount(strContent), using the same encoder that produces the bytes. I assume enc is UTF-8 and will update the comment to say so, but I still need to check where enc is set. If it is a different encoding, GetByteCount stays correct anyway because it follows whatever enc is. The {0:0000} format only pads to four digits; it does not cap the value, so a byte count above 9999 would give a longer field. A test should cover ASCII "ABC" giving B0003ABC and one accented or CJK string whose declared length equals its encoded byte count.